The operator console's UI tests miss three behaviours that operators rely on. First, the alert-rule scenario only checks the pricing-page alert. It never checks that a visitor arriving from a partner's page triggers the affiliate alert, or that visitors who came from no ad do not trigger the ad-campaign alert. Second, nothing checks that a custom invitation which fails because the server is unreachable leaves the console running. Third, nothing checks that saving a contact with a blank name is refused while the dialog stays open and keeps the operator's edits. Add coverage for all three so regressions show up.

Today the alert scenario waits until an alert with the message "A visitor is looking at the prices" exists for the pricing-page visitor, and then stops. That proves one rule fires. It says nothing about the rule types that depend on the referrer. It also never checks the negative case, where a rule must stay quiet. The alert rules configured for this fixture probably include an affiliate rule that matches the partner's site and an ad-campaign rule keyed on AlertCondition.ReferredFromGoogleCampaign. I want to bring in a second visitor, Nora, whose referrer is a page on the partner's site, and wait for "A visitor came from a partner" with her uid. After that, under the alerts lock, I assert that no collected alert has any action whose ActionCondition is ReferredFromGoogleCampaign. Actions look like a non-generic collection, so I cast each element to the DataStore Action type and bring in System.Linq for ToArray and Any. The negative check runs after the positive wait, so both arrivals have had time to be processed before I look.

The invitation test currently covers only the happy path: Alice sends Omar a custom invitation and it lands in his inbox. What matters just as much is that a send which fails does not take the console down or freeze its live grid. I add a second visitor, Pia, select her, and open the CustomInvitation dialog while the server is still up, so opening the modal is not the part under test. Then I stop TestHost.Server, type into messageEditor and click save, and give the failure a moment to play out. Restarting the server sits in a finally block on TestHost.Port, so a throw on the UI call cannot leave the remaining tests with no server.

Whether the program is still running is judged from the outside. A later visitor, Quinn, must still appear in the live grid through Console.LiveRow. Pia's inbox must not contain "Hello Pia", because a message sent while the server was down should not quietly arrive later. I rely on the fixed sleep rather than a wait condition because there is no positive signal for "the failure has been handled". That makes the sleep an assumption I am accepting.

For the contact dialog, I set txtName to a single space before the valid edit. That checks that whitespace counts as blank, not only an empty string. I also set txtEmail, so I can tell the dialog kept the operator's edits rather than reloading them. After clicking save and waiting briefly, I check on the UI thread that the dialog is still visible and the email text is unchanged. The existing flow then sets a real name and saves normally, so the same dialog instance also proves a refused save leaves it usable.

None of this touches production code from here. If any of these assertions fail, the console itself needs a look: how it handles send failures, the name validation, or the alert matching.